The branch-name validation tests for the create-branch dialog check only a fresh name and an already-taken one. An empty name is never tried. We want tests showing that empty and taken names are each reported as an error and keep the dialog open, and that a valid name then closes it.

Right now there are two separate facts. NewBranchNameClosesTheDialog validates "task001" against a clean repository and expects mDialog.Closed with no errors in mProgress. ExistingBranchNameIsShownAsAnError creates task001 first, validates it again, and expects the dialog to stay open with a single error mentioning "task001". Nothing checks string.Empty. Nothing checks what happens when the user fixes the name after a rejection, which is how the dialog is actually used.

I'll replace both with one sequence on a single dialog. I create task001, validate an empty name and then "task001", and assert the dialog is still open. mProgress should hold exactly two errors, and the second one should mention "task001". I don't pin the wording for the empty case, because I'm not sure what text the validator gives it. Then I validate "task002" and expect the dialog to close. The error count must stay at 2, so a good name after bad ones adds nothing. I still need to check that the validator really rejects empty names and doesn't try to create the branch.